When a formula material is pinned and a main-level constraint overlays it, for example on a fixed formula, the pinned amount is always read as an absolute amount. The main constraint's own type is ignored, so the constraint is applied with the wrong meaning. The pinned amount should be read in the overlaying main constraint's type. It should fall back to absolute only when no main constraint exists.

Today `ReThinkConstraintType` ignores both of its arguments and always returns `BestmixFormulaMaterialConstraintType.Absolute`. Its doc comment gives the reason: the pinned constraint holds the stored absolute amount. That holds when the material has no main-level overlay. When a `MainMaterialConstraint` is present, though, a fixed formula probably carries the constraint with its type only, and that type is what the amount should be read in. Forcing absolute there discards it. The fix is to return `mainMaterialConstraint?.ConstraintType`, falling back to absolute when it is null. I am leaving `amount` untouched.

The `ref` parameters suggest the method may once have been meant to rewrite the amount as well. I still need to check whether callers expect the amount to be converted when the type is not absolute, or whether the value they pass already matches the main constraint's type. Tests should cover two cases: a pinned material with a main constraint of a non-absolute type keeps that type, and one with no main constraint stays absolute.